The synchronous HTTP helpers in NORNEZA.Utility (the three Post overloads and Get) create an HttpClient for every call and never release it or the response. In a long-running process that calls these helpers often, sockets, handlers and response streams pile up until the garbage collector gets to them, which can exhaust connections and leave resources held far longer than needed. Each helper should release everything it opens before it returns. The return value, the blocking behaviour and how status codes are handled must stay exactly as they are today.

Each of the four helpers follows the same pattern. It calls CreateHttpClient(url), builds a content object for the POST variants (StringContent with an application/json content type, ByteArrayContent, or FormUrlEncodedContent), and then chains PostAsync or GetAsync(...).Result.Content.ReadAsStringAsync(). It returns that task's Result. Neither the HttpClient nor the HttpResponseMessage is disposed. The client and its underlying handler live until finalization, and so does the response with its content stream. That is where the leak comes from.

The smallest fix that keeps the helpers' contract is to wrap the client in a using block, pull the response out into its own using block, and read the body before either is disposed. Returning from inside the nested usings is fine because task.Result has already produced a string by then. The other option the code hints at is a single shared static HttpClient. It would avoid socket churn better, but CreateHttpClient takes the url, so it probably sets up per-host settings such as certificate handling. I'd need to check that function before sharing a client across hosts, so I'm keeping the per-call client and only adding disposal.

Behaviour has to stay identical. The comment says any status code comes back as the body string and not as an error, and I'm not adding EnsureSuccessStatusCode. Blocking on .Result stays as well. Exceptions from a failed request still come out as AggregateException from .Result, and the using blocks dispose whatever was created before the throw. I leave the request content objects undisposed. PostAsync doesn't need that, and disposing the client doesn't cover them, but it is harmless either way. CreateHttpClient itself needs a look: if it ever returns a cached or shared instance, disposing it here would break later callers.

A test should check that each helper still returns the body for 2xx and non-2xx responses and that the JSON variant still sends application/json. Ideally it should also confirm, through a tracking handler or a local test server, that the response and handler are disposed after the call.